The payment-method screen marks the wrong new payment option as the best-fee one. It always badges whichever option the server lists first, even when another option has a lower fee. The badge, and the "best fee" label that goes with it, should sit on the option with the lowest fee. Separately, users who have saved payment methods but get no new-method options back can hit a crash while the list loads. Saved methods should still appear in that case, just without a borrowed fee label, colour or delivery time.

Today, while building each new payment option from `payments.NewPaymentMethodOptions`, the loop checks whether the current `payment` is the first element of that collection. If it is, the code sets `IsFirstOnList` and fills `FeeLabel` from `TransferStylesAndAmount_BestFeeDetailsLabel` with "USD" and its `FeeAmount`. So "best fee" simply means "first in server order", which is wrong whenever the server does not sort by fee. The smallest fix that fits the existing reference-equality check is to compare against the option with the lowest `FeeAmount` instead of the first one. Ordering by `FeeAmount` and taking the first keeps the comparison against an element of the same collection. That probably holds as long as `payment` comes from iterating that collection, which is worth confirming. `OrderBy` is stable, so on a fee tie the earliest option in server order still wins, which matches today's behaviour. The ordering is recomputed on every pass, but these lists are small. Hoisting it out of the loop would be tidier, but it is not needed for correctness.

The second problem is in the saved-methods block. It runs whenever `SenderPaymentMethods` has entries, and it looks up `firstOnList` as the flagged option in `AvailablePayments`. It then unconditionally copies `FeeLabel`, `FeeLabelColor` and `DeliveryTime` from it. If the new-options branch did not fill `AvailablePayments`, it may be null, and the lookup throws. If it was filled but nothing is flagged, `firstOnList` is null and the copies throw. The existing comment even says the saved block needs `AvailablePayments` filled first, but nothing enforces that.

I want to keep the saved-methods block independent of the new-options block rather than nest one inside the other. Saved methods should still render when there are no new options. So I'll use a null-conditional on `AvailablePayments` and guard the three fee and delivery assignments with a null check on `firstOnList`. In that case the saved options keep whatever defaults `PaymentOption` has for those properties, and I still set everything else: the ID, availability and bank or card flags. I'll also update both comments so they describe the optional dependency instead of a required one.

Tests should pin down three things. First, when the lowest-fee option is not first in the server response, it alone gets `IsFirstOnList` and the best-fee label. Second, with equal fees, the first listed option is flagged. Third, with saved methods and no new-method options, loading does not throw, the saved methods still appear, and they carry no copied fee label. When new options exist, saved methods should copy the label, colour and delivery time from the lowest-fee option.